The lifestyle banner's bottom and right shadow layers should span the whole banner. A dynamic thumbnail card placed in a table cell on a frame TV should take that cell's size, with its title beside the tag icon rather than wrapped below it. The code and its comments should say how those layer sizes are decided.

In the banner's setup, bottomLayerLayout is a horizontal flow layout with both resize policies set to NONE and an ItemGap of 0. The comment next to it says NONE keeps the layer at its own size. What I want is for the shadow layers to span the banner, and with NONE the layer's size comes from whoever sizes it, which here is the plug-in's wrapper. So the comment is misleading, and I'll reword it to say the wrapper decides the size and that it spans the banner. The note about Align BOTTOM putting the shadow on the lower edge stays.

The behaviour itself is fixed elsewhere. The view-plug-in wrapper becomes a Layout instead of a plain FluxView, so a page that sizes the tile's layout gets its contents laid out. A flow row set to Auto rearrange stops counting a child that fills or shares the row toward the wrap check, so such a child takes what the others leave. The host also needs to size a tile from its cell. Tests in the host should pin the banner's box and check that bottomShadow and rightShadow sit along its bottom and right edges. They should also check that the frame thumbnail card fills its cell with the title to the right of the tag icon.